In ExportStateInformationToXml, the local that holds the "Object" element is named GOTOobjectNode. The GOTO prefix is unclear, hints at control flow that isn't there, and doesn't match the sibling locals configStatesNode and transitionStatesNode. Please give it a plain, descriptive name in line with those siblings. Export behaviour and the XML written to the file must stay exactly the same. This is a readability cleanup only.

ExportStateInformationToXml declares three XmlNode locals. Two of them, configStatesNode and transitionStatesNode, have straightforward names. The third is GOTOobjectNode, and it holds the "Object" element created under the "Objects" root. Its uses are few:
- it is assigned from xmlDoc.CreateElement("Object"),
- it gets the ObjectType attribute with strObjectName appended,
- it receives the two child nodes in the order Config_States then Transitions_States,
- it is appended to xmlDoc.DocumentElement before the save.

What the GOTO prefix is meant to mean is unclear. Nothing in the method jumps anywhere, so the name misleads readers. Renaming it to objectNode matches the existing "xxxNode" pattern and is the smallest fix. I'm not restructuring the method or pulling the node creation into a helper, because the goal is only clarity.

The variable is local to this method, so every reference is inside it: the declaration, the assignment, the attribute append, the two AppendChild calls, and the append to the document element. I have to catch all of them or the build breaks, and nothing outside the method needs to change. The element names, the attribute name, the child order and the single xmlDoc.Save all stay as they are. Any existing export test should therefore still pass unchanged. A useful check is one that exports a known state set and compares the result against a reference file, confirming it has one Object element with the ObjectType attribute and the children in the same order.